When a user enters the pen menus from the main menu and then decides against an animal, for instance a locked Zebra whose purchase they do not make, they have no way back. They stay on the pen screens and cannot pick a different animal. A Back control in the pen menus should return them to the main menu so they can choose another animal.

Menus builds the UI/PenMenus object with its screens: DoYouHaveThisCard, AnimalScan, Unlocked, ARVR, Caretaker, IAP and IAPSuccess. Each screen's buttons are wired to EnterPenMenus methods like PurchaseAnimals or UnlockFinished. None of them leads back to UI/MainMenu, so a user who declines the purchase for a locked animal is stuck. The fix is one Back button directly under the pen menus root, not one per screen, so it stays available whichever screen is showing. It uses AuthHideShow to hide the pen menus object and show main. That is the same hide/show pattern the VR panels use, and it means no new controller method is needed. I place it at -850, 450, where VR mode puts its Home button, so it sits in the top-left corner the same way. I also update the summary to mention Back.

The existing test, where a Zebra without a card goes to an unpaid purchase, should go on from the IAP screen. It clicks UI/PenMenus/Back, picks Gazelle, goes through Yes, VR and Male, and asserts that Pens/Gazelle/Small becomes active. That pins down two things: Back really returns to a main menu that still works, and the earlier abandoned purchase leaves nothing stuck that would block the next animal's flow.